The XUnit action's property attributes still name the old plug-in property types: MultiLineText for the assembly patterns and the include/exclude filter lists, CheckBox for the boolean options, and DropDown for the version, parallelism, logging level, platform, target framework and collector pickers. Other build actions are being moved onto one shared, consistent set of property type names, and this action has to follow so that all of them describe their settings the same way. Each setting should keep exactly the meaning, defaults, visibility rules and behaviour it has now.

This action describes every user-facing setting through PlugInProperty attributes, and each one names a PlugInPropertyType value. Today they use MultiLineText for string-array fields (FilePatterns, Traits, Methods, Classes, Namespaces and the four exclude lists), CheckBox for bool fields (InstallXUnit, FailSkips, StopOnFail, Diagnostics, NuGetPrerelease, NuGetUseCache), and DropDown for the enum and collector selectors (Version, PropertyNamespace, LevelOfParallelism, LoggingLevel, PlatformVersion, TargetFrameworkV24Option, NuGetPropertyNamespace).

The cause is that the property type names are being brought into one set. Sibling actions show the mapping in use. The Mocha action goes from Dropdown to Selection, MultiLineText to Memo and CheckBox to Boolean. The Cake action goes from COGSelect to Selection and String to Text, and it also renames PlugInRuleOperator.Equal to EqualTo. The Octopus packaging action goes from Enum to Selection and String to Text. Each action has drifted into its own spelling for the same concept, and the Cake action already uses Boolean in places. So the consistent target is Memo for multi-line text, Boolean for checkboxes and Selection for any pick-one list. I'll apply exactly that mapping here.

I'm only renaming the Type argument. I considered adding aliases to the enum so the old names keep working. The code itself argues against that: parallel names are what let DropDown, Dropdown, COGSelect and Enum pile up in the first place. Keeping them would also let new code drift back to the old names. Every other argument stays untouched: Order, Default strings like "Version242", "Default", "Normal", "net472" and "True", Group, Size, MaxLength 10240, Expandable, Patternable, placeholder text, UseSmallInputBox and ValueOptionsGetterType/TagFilter. All VisibilityRule attributes already use EqualTo, NotIn, NotEqualTo or StartsWith, so nothing changes there. DataMember orders stay fixed, so serialized action configurations are unaffected.

Some edge cases matter. The selection properties are bound to two different getters. EnumPlugInPropertyValueOptionsGetter supplies the enum-backed ones, and CollectorPropertyValueOptionsGetter supplies PropertyNamespace and NuGetPropertyNamespace, filtered by "XUnit" and "NuGet". Selection has to render both kinds. TargetFrameworkV24Option is an enum wrapper over the nullable TargetFrameworkV24, and it should still show up as a selection. The Memo fields are string arrays and must still split one entry per line. I also shouldn't miss any attribute that still uses an old name elsewhere in the file. The hidden properties between the shown ranges, such as ReportFilename, CustomVersion, XUnitInstallationFolder and NuGetSources, probably need a check too.

Beyond this file, I need to confirm that the PlugInPropertyType enum actually defines Memo, Boolean, Selection and Text. If the old members are being dropped, every remaining action must be swept in the same pass or the build breaks. Whatever renders these types in the UI, and any validation keyed on them, probably needs a look to make sure the new names map to the same editors.

For tests, the check should reflect over this action's properties and assert a few things. FilePatterns and the filter arrays use Memo. The bool options use Boolean. The enum and collector fields use Selection. Defaults, orders, groups and visibility rules stay as they were. A broader test across all actions should find no attribute using a retired type name. A round trip of a saved XUnit configuration should also deserialize unchanged.